In the development-levy correction form, choosing Rôzne > Nová veta opens a second form for a new row. After that second form is confirmed, pressing OK in the first form, which still shows the original row, writes that row's street and kind over the new row. The first form's OK should save the row it displays, and the new row should stay as entered.

Today, when the correction form is filled from the list in NaplnRozvojOkno, the form takes its data from the browser's server as it stands at that moment. On OK, the save path reads RECNO and writes through whatever server record the list is currently on. Nová veta, started from this form, moves the list to the newly added row. When the first form's OK runs later, the list no longer stands on the row the form shows. The original row's street and kind therefore land on the new row, and the original row is left alone.

I want the form to remember which row it is showing. While filling, I store the server's tmst in a new field. At the start of the OK path, if that value is set and differs from the server's current tmst, I reopen the list on it through SP4_ReOpenPoplatokOkno with oAktBrowser, before nAktPaszk is captured. That way the saving and the later reposition both work on the right record. I key on tmst rather than a record number because it identifies the row and stays valid after the list is reopened. A form whose tmst is empty, or one the list never left, is left as it is.

The test opens row 0's correction form, adds a row with kind 02 and street "Nová", and confirms it. It then types "Prvá" in the first form and confirms that too. It checks that rows 0 and 1 read Prvá/01 and Nová/02.